In a school, the "Čo vidí zriaďovateľ" views (B72–B85) must show only the current school's rows once the CymeZa identifier is set. This breaks when the user first picks a class in Zoznam and then opens one of those views: the school restriction no longer holds reliably. The Obec view is also not checked at all today. The views should show only this school's data whatever was selected in Zoznam beforehand, and Obec should behave like Kruzok and the Rocnik statistics, with a single row.

When a view table is switched in, the code sets m_CurrentViewTable, fills the data, loads the .gxl layout, and then calls HT.FillComboPohlady before HT.HideTriedyFilter. A class picked in Zoznam leaves the class filter active. My reading is that FillComboPohlady probably applies the view's filter, including the CymeZa school restriction. HideTriedyFilter then probably clears or rebuilds the grid filter to drop the class condition, and takes the school restriction away with it. I still need to look at both helpers to confirm that. Either way, the order matters: hiding the class filter has to happen first, so the view's own filter is built last and stays in place.

Swapping those two calls is the smallest fix. I could instead make HideTriedyFilter keep other filter parts, or re-apply the school filter inside each zriaďovateľ view. Both would spread the logic into more places, and the second would have to be repeated per view. With the swap, HideTriedyFilter still runs on every table switch, so views that never had a class filter should see no difference.

The existing test PohladyZriadovatelaIbaZaSvojuSkolu builds the export from skola1, then from skola2 with one more student, and loops over the views. I will make each iteration select ItemZoznam and pick class I.A via VyberTriedu before switching to ItemZriad plus the view name, so the bug path is exercised every time. I will also add Obec to the list and expect a single row for it, the same as Kruzok and the Rocnik statistics. The test should also confirm that a.Vynimky stays empty.